The field visual tests include a standalone check that builds a bare object and confirms the render-queue setter components apply their numbers. It tests those components alone rather than through the field flow the suite is meant to cover. It should be dropped, and the remaining visual test kept.

The test in question, RenderQueueSettersApplyTheirQueues, starts a new scene and builds an inactive GameObject. It gives the object a Renderer with two shared materials, an ObjSetRenderQueue with m_RenderQueueNums set to 3100, a UIWidget with its own material, and an NGUISetRenderQueue with 3200. It then activates the object and asserts that the first material gets 3100, the second stays at 2000, and the widget's material gets 3200. That is a unit check of two small components wired up by hand, not behaviour reached through the game. The test just before it already confirms, after Engine.Run(0.1f), that a material ends at renderQueue 3001.

I delete the test outright rather than rewrite it around a scene. Other suites are being trimmed the same way, losing the isolated StateTableTool, GameEventInfo and protobuf ToString checks. Nothing else in this file needs changing. The remaining test still has to assert the 3001 queue, and it should keep passing unchanged.